The entity editor dialog's help button is not treated as a help action in the dialog footer, so it may not be placed or behave like the help buttons in other dialogs. Its footer entry should carry the help action type, and a test should keep it that way.

EntityEditorDialog builds its footer through a non-public GetFooterActions method. The entry with id "HelpButtonID" probably does not declare DialogFooterActionType.Help today, so the footer handles it like an ordinary button. The fix belongs in that method: give the help entry the Help action type, and leave its id and the other actions as they are. Other dialogs that build footers the same way could have the same slip and still need a look.

To pin this down, I want a test that doesn't stand up the real dialog, because constructing UI is heavy. Reflection does the job. I can get the type from the assembly that holds NameClashService, create an instance with GetUninitializedObject, and call GetFooterActions. That only works if the method reads no instance state, so I need to check that. The test then uses Single on the id, which also fails if the help action is missing or appears twice, and asserts that its actionType is Help.